After saving a game with purchased plots and loading it in a fresh run, the purchase buttons for plots the player already owns show up again. They are hidden during the run in which the plots were bought. A loaded save should show the same plot buttons as before it was saved: owned plots hidden, only plots that border the owned land visible.

In LoadGame, right after mS_.CreateGrundstuecke(), the loader starts a KaufeGrundstueck(i, true) coroutine for every entry of grundstuecke_gekauft that is true. That happens before objects and the rest of the map are restored, and before loadSavegame is cleared and the room/char refresh flags are set. The buy logic probably either reads state that has not been rebuilt yet, or gets undone by the later restore steps. Either way, the owned plots' buttons come back as visible. I'll move that loop to the end of LoadGame. It will run after mS_.loadSavegame = false and the update flags, and just before the loading menu is closed, so the purchase replay sees the fully restored world. I'm not patching button visibility separately, because that would duplicate what KaufeGrundstueck already does.

The test extends the existing plot-purchase scenario. It saves to slot 1, restarts, loads slot 1, and puts the camera back at the same position. It then checks that Buttons() still gives five false and the sixth true, which is the same pattern as before the save, and that no exceptions were raised.